Rules that configure the geometry filters for area, width and length sometimes spell the filter mode the way the operators themselves do, for example "Bigger", "Smaller", "General", "WidthLargerThanMinWidth", "GreaterThanMin", "LessThanMax" or "MinToMax". Today those names don't match any existing mode, so such rules can't be read. Each of these spellings should be accepted and should behave exactly like the existing mode it corresponds to.

The three [Flags] filter-mode enums (area, width, length) each define None, the min and max modes and Both = 8, with a Display name per member. Rules that use the operators' own spellings have no member to map to, so parsing by name fails. The fix I want is enum aliases: extra members whose values equal the existing ones. For example, General = Both and Bigger = MinArea. For width I add General and WidthBetweenMinWidthAndMaxWidth (= Both), Bigger and WidthLargerThanMinWidth (= MinWidth), and Smaller and WidthSmallerThanMaxWidth (= MaxWidth). For length I add GreaterThanMin, LessThanMax and MinToMax. The boundary-source enum probably gets the same treatment. Aliasing beats a separate translation table because Enum.Parse picks them up directly and the filter logic, which switches on values, needs no change.

Each alias carries the same Display name as its target so UI labels stay consistent. One thing to watch is that ToString or display lookups on a shared value may return any of the aliased names. Any code that lists enum values for a dropdown probably needs a look, since duplicates could appear. Tests should call FilterByArea, FilterByWidth and FilterByLength through the alias names and confirm the results match the canonical modes, including the limit edge cases.